The database test classes carry doc comments that open with job numbers, such as "Jobs 52–55:" on FabricPoTests, "Job 53:" on its individual tests, and similar ranges across the other test classes. Those numbers mean nothing to anyone reading the code now. They point at a work breakdown that isn't part of the project, and they go stale as soon as tests move between classes. I want every test summary and inline comment to describe only what the test checks, with no job references, so the documentation stays readable and accurate on its own.

Today every test class under Core.Tests.Database opens its summary with a job label. FabricPoTests says "Jobs 52–55", InspectionTests says "Jobs 59–63", EngineTests says "Jobs 1–3", and so on. Inside FabricPoTests each [Fact] summary repeats one of those labels ("Job 52:", "Job 53:", "Job 54:", "Job 55:") before the actual description. The labels add nothing a reader can act on. The sentence after the colon already says what the test covers, for example that ForCombine needs a customer, or that UpdateTotalLOT counts a request's lots without copies.

The cause is simply that the comments recorded where each test came from in some plan, not what the test does. That also makes them fragile. MockupTests has an inline comment, "Job 53 on these rows", that ties a treatment-strike-off test to the fabric PO draft-line update covered in FabricPoTests. A reader there has to guess what Job 53 is.

My approach is to delete the label and keep the rest of each sentence, capitalising its first word so it still reads as a sentence. Rewriting the descriptions is tempting, but they are already precise. Changing their wording would mix a mechanical cleanup with content edits and make the change harder to check. I could replace job numbers with cross-references to other test names, but that just swaps one kind of drift for another. In the MockupTests comment, "On these rows:" stays because it still explains why the fabric PO line is built on the treatment rows above.

The edge cases are small. Multi-line summaries only change their first line, so the continuation lines stay untouched. The MessagesTests summary spans two lines and only its opening phrase goes. Ranges use an en dash ("52–55"), so a search for "Job" rather than a numeric pattern is the reliable way to find every occurrence. Afterwards I also need to check that no test name, assertion or string literal mentions a job number, because I want behaviour left exactly as it is. The same cleanup applies across the other database test classes (accounting, company set-up, CRM, messages, orders, styles, master data, receiving, trim POs, mockups, cutting/warehouse) and probably more files beyond those. A repository-wide search should confirm that none remain.

No test needs to pin anything down, since only comments change and every [Fact] body stays the same. The check is that the test project still builds, with XML doc comments still well-formed, and that the database collection runs with the same results as before. A final grep for "Job " in the test sources should come back empty.